The summary comment on initializeShareMastUtilityToolBarAndTools never says what the strAcActID parameter changes. Readers may assume the utility tools differ by account type. The comment should state plainly whether the toolbar looks the same for every account type, so callers don't guess.

The method's summary says it adds Transaction (TRAN), Member ID Card (MEMIDCARD) and, when asked, Opening Balances (MASTOPBAL) once. The tools array holds those three fixed pairs, and only showMastOpBalMenu is described as changing what shows. strAcActID is a parameter, but the comment says nothing about it. That gap invites the belief that each account type gets its own tool set. I still need to read the rest of the body to confirm that strAcActID never selects different tools. If that holds, the honest fix is a sentence saying every account type gets the same tools.

Dropping or renaming the parameter would also clear up the doubt, but that touches every caller, and this file is the only one changing. So I am documenting the parameter, not changing the signature. Behaviour stays as it is, and there is no logic for a test to pin down.